The MaxiCode object's mode setting goes into the symbol's postal code instead of choosing the encoding mode. The postal code picks up the mode text, and the mode the user selects never takes effect. The mode should drive encoding, and the postal code should be left alone.

When the barcode objects are set up, the Maxicode control takes CountryCode from MMaxicode_Country_Code and ServiceClass from MMaxicode_Service_Class. It then assigns MMaxicodemode to ZipCode. That last line is a mix-up. The field holds the mode, but it is written into the postal code property. The control's EncodingMode is never set from it, so the selected mode is ignored and the postal code holds text that is not a postal code. The fix is to assign EncodingMode. MMaxicodemode is a string, so I convert it with Enum.Parse into IDAutomation.Windows.Forms.Maxicode.EncodingModes. The caveat is that Enum.Parse throws if the string is empty or does not name a member. I still need to check what values MMaxicodemode can hold, including its default, so that they match the enum's names.

A test should pin down that building a linear barcode through the editor leaves the unused MaxiCode's ZipCode empty. That would fail today if MMaxicodemode is non-empty, because the mode text lands there. The other Maxicode assignments stay as they are.